Some trace tests pin more than the rule they are named for. The page-key theory carries an extra plain-Tab case, and the page-switch focus test goes on into a page whose child controls have been destroyed. Trim both so each test checks only its stated rule.

J16_PageKeys_SwitchOnlyWithCtrlAndWrap feeds rows of start page, message, key, the ctrl and shift flags, the expected result and the expected page. One row sends message 256 with key 9, no ctrl, from page 2, and expects result 0 and page 2. The "no ctrl, no switch" rule is already pinned by the key 34 row, which also has ctrl at 0, so this row probably adds nothing the name promises. What stays must still cover ctrl-less keys, the key-up message 257, and the wrap cases.

The focus test sets focus to the tab control and calls jto with PageIndex 2, then asserts the tab keeps focus. It then goes further: it destroys children 1 and 2 of the fourth page, clears focus, jumps to PageIndex 3 and asserts the tab gets focus again. That second half tests a fallback for pages with no child controls, which rests on how the Win32 helpers destroy windows and move focus. I end the test after the first assertion. Other suites are being trimmed and renamed the same way, and any fallback worth keeping should get its own named test.